When a saved configuration is split across several chunk records, reading it back joins the chunks in whatever order the relationship query returns them. If that order differs from the saved sequence, the configuration XML comes back scrambled. Reading should always rebuild the original text, whatever the query order.

At present the read path in the SDK takes the child chunk records and folds them with Aggregate, appending each Renlerio__ChunkData__c in query order. An empty ChunkData__c adds nothing. The comment there even says that no sort by SeqNo__c is applied. Nothing guarantees the relationship query's order, so a large configuration can silently come back out of order. Each chunk already carries Renlerio__SeqNo__c, so I will order by that field before joining. Reading it with GetDouble and a default of 0 covers numeric storage and a missing value. I would rather do that than depend on an ORDER BY in the subquery, because the order then holds wherever the chunks come from. Ordering is stable, so chunks with no SeqNo__c keep their relative order at the front. The comment should be updated too.

The test needs to show that order comes from SeqNo__c and not from the records. After the existing round trip, I swap the SeqNo__c and ChunkData__c values between the first two chunk records in the fake org. The query then probably yields them in the opposite sequence. GetConfig must still return the identical XML.